Importing keyboard layouts for a single keyboard leaves stored data in a bad state. Layers that are missing from the file are not actually removed: their removal goes through the wrong business object. Worse, importing only some layers of a keyboard deletes that keyboard's keys on every other layer that was not in the file. Keys that are deleted also stay in the in-memory list of registered keys. A partial import should touch only the layers it brings in. Layers absent from the file should really go away, and the cached key list should match the database afterwards.

In the layer maintenance step, when a stored layer has no match in listaCenarioArquivo by CodigoTeclado and NumeroLayerTeclado, the code sets TeclaTecladoNegocio.Codigo to the layer's code and calls Exclui. That deletes a key whose code happens to equal the layer's code, which is either nothing or an unrelated key. The layer row stays. The fix is to go through InfLayerTecladoNegocio instead. I set both its Codigo and InfLayerTecladoEntidade.Codigo, because I'm not certain which one Exclui reads. Setting both costs nothing. Whether deleting a layer also cascades to its keys still needs a look.

In key maintenance with codigoTeclado set, the snapshot of stored keys is filtered only by CodTeclado. A file carrying layer 1 alone therefore makes every key on layers 2 and up look "absent from the file", and they get deleted. I narrow the snapshot to keys whose LayerTeclado appears somewhere in lista. That keeps the promise made in the comment: with a keyboard code given, nothing outside the imported layers is touched. I keep the full snapshot when no keyboard code is given, because that path is meant to be a full replacement. Using Any over lista per stored key is quadratic, but both lists are small.

After a key is deleted, ListaTeclasCadastradas still holds an entry for it. Later lookups in the same session could then treat the key as existing. I find the entry whose value's Codigo matches, and remove it by its key when one is found. The other importer has the same three faults and gets the same changes. Tests should cover three things. A partial import must leave the other layers' keys intact. A layer missing from the file must disappear from storage. A deleted key must no longer be found in ListaTeclasCadastradas.